Our view models declare command support through ViewModelCommandSettings with an assortment of specific kinds, such as paste variants, DeleteViewModel, Layout, UserLogging and IsValid. Many of these do not match what the view model actually does. I want every view model to declare one uniform command setting, so command handling stays consistent and predictable.

Right now BlockValueTypeViewModel advertises Paste, PasteChildren, PasteLink and PasteLinkChildren, even though its own comment says it has no CopyToViewData and never writes edits back. The other view models are similar. GoalOwnsLinkViewModel claims Layout, TestCaseVerifyReqLinkViewModel claims UserLogging, and GeneralisationSetViewModel claims IsValid. These kinds read as if picked arbitrarily per class rather than chosen to match behaviour. I want to normalise them all to SupportedExtendedViewModelCommandKind.Generic.

I keep the attribute instead of deleting it, because other code probably still reads it. The ContextElementRuleApplicationLinkViewModel comment mentions telling types apart through this attribute when syncing. In BlockValueTypeViewModel I keep the four-operand OR shape and make every operand Generic. If the enum is a flags type, OR-ing Generic with itself is still just Generic. I still need to check that. The expression could be reduced to a single value later.

The remaining view models need the same edit. I should also check that nothing switches on the old specific kinds. A test should reflect over every type marked [ViewModel], read ViewModelCommandSettings, and assert that the value is exactly Generic.